In a battle, the player's team pets do not fight with the HP and attack their team cards show. The team editor's card includes the guild and skin shares, bonds, pet-event intimacy, the skin collection and companion skills, such as a companion's +50 HP on the blue turtle. The battle doesn't use those numbers, so players see one value in the team editor and a different one in the fight. Each team pet should enter battle with its card's stats, then get the god share and, in a PvP battle, the PvP multiples, so that it starts at full HP.

When createPlayerPets builds the player's side, each pet's Ability keeps whatever it was built with. Only the god share is written into GodAbility, and only when a god pet exists and the mode HasGodAbiliy. The enemy path applies the PvP multipliers inline after the guild, kizuna and companion bonuses, and resets hp to the new hpMax. The player path has no equivalent for its pets, so the team-card bonuses never reach them. The card's computation lives in TeamPetIconController's instance updateIcon, mixed in with sprite, star and quality-frame handling, so the battle can't reuse it.

I want one source of truth for "the stats a card shows." I'll pull that arithmetic out of the icon into a static OwnStats(data, guild, buddy) that returns a BattleAbility. The card and createPlayerPets will both call it. Copying the bonus math into the battle would let the two drift apart again, and the drift is exactly the bug. In the battle I'll set hp and hpMax to own.hpMax, and set atk and rhp, before the god share is added. The order then matches the card: own stats, then god, then PvP.

Not every pet here is a team pet. The helper's leader also goes through this loop and has no card of ours, so I'll apply OwnStats only when _myTeam is not null and its PetList contains pet.PetData. The PvP scaling is also needed on this side, and I'll lift the enemy's inline block into a ScalePVP(pet) helper that returns early unless IsPVPBattle. Both sides then share it. It multiplies hpMax, atk and rhp on both Ability and GodAbility and resets hp to hpMax, so the pet starts full. The enemy call site becomes a single call with the same behaviour.

A test should open the team editor and read finalMHP and finalATK from each card that has data. It should confirm the blue turtle (p2) is among them, since that card carries the companion's +50 HP. Then it enters a battle and asserts that every pet in _playerPets has GetMaxHP(false) and GetAttack(false) equal to its card's values. That pins the card and the battle to one computation.